The Account Enquiries button on the payments form does not yet give a proper view of the vendor. It should open the payables browser on the payment's vendor. The card should show the vendor's name and balance, and the account age tab should list that vendor's open purchase invoices with their totals. This is how staff check what is still owed before paying. We also need a test that proves the path works end to end.

The receivables side already has a working browser, frmBrowserAR. The payables browser, frmBrowserAP, is only partly there. I am filling in its tab loaders, totals, grid sizing and saved filter settings to match the receivables version, working over the vendor tables. RefreshData loads only the vendor card unless asked to load everything. RefreshTabs reloads whichever tab is selected. The queries take the vendor from txtVendNumber and the date range from dtpFrom and dtpTo. clGlobalSet gets an frmBrowserAP entry and AP enquiry settings alongside the AR ones.

For the test, I will use the existing payments-form tests rather than calling the browser directly, because the entry point users actually hit is cmdEnquiries on frmPayments. The sample data creates Acme Supplies with a 230.00 purchase invoice. The test needs to turn on APBrowser for the current user, since the button probably checks that permission. It also sets MainForm to a fresh frmMain, because the browser probably opens through the main form. After clicking, the test finds the single open frmBrowserAP. It reads fgVendorInfo into a name/value map and asserts that Name is Acme Supplies and Balance is 230.00.

Tabs load lazily, so the test must select tpAccountAge before it can see the age analysis. Both the click and the tab switch run through DialogPlay, so that any dialog they raise gets dismissed. Invoice rows are matched on invoice number, transaction type and a total formatted to two decimals, which keeps the assertion independent of other rows. Cleanup has to dispose the browser and the payments form and clear MainForm, even when an assertion fails.